Deleting an auction delivery note in frmVersteigerung leaves its sales/proceeds rows in VersteigerungErloese behind. Those orphaned rows still carry the deleted note's code and can skew later evaluations. Deleting a note should remove everything tied to its code.

Today cmdDelLieferschein_Click asks for confirmation. It then deletes the rows in VersteigerungWiesenabschnitte and in Versteigerung that match lbllieferscheincode.Text, and clears the label so that a later save writes nothing. VersteigerungErloese is keyed by the same Code but is never touched. Its rows survive the delete as orphans, and a new note that later reuses the code would probably pick them up.

The simplest fix follows the existing pattern: one more LieferscheinCommand DELETE on VersteigerungErloese by Code, run before the parent Versteigerung row is removed, the same as the sections. I'm not relying on a cascading foreign key. The sections are already cleared by hand, and a cascade may not behave the same in both Access and SQL Server mode. It is also worth checking whether any other child table of Versteigerung should be cleared too. The delete test should insert an Erloese row for the note and assert that, after deletion, Versteigerung, VersteigerungWiesenabschnitte and VersteigerungErloese are all empty.